In the obstacle probe of enemy_10008, the array returned by the overlap query is named playerCollider. It actually holds every collider found on the given layers: walls, interaction objects and other agents. Anyone reading the steering code is led to think it only deals with the player. Please rename it so the name matches what it holds. Behaviour must not change.

The method runs Physics2D.OverlapCircleAll at the given position. The radius is the box collider's offset.y plus one step of travel (speed times dt) plus 0.1, filtered by the layer mask. It then walks the results. Any collider with an IDAgent whose globalID differs from our own makes randomDir turn toward a new heading from that collider's closest point. Any collider on the "Default" or "Interaction" layer does the same. None of this is specific to the player. The name playerCollider is wrong and makes the two branches look stranger than they are. I'll call it hits, which is neutral and short, and reads naturally in hits.Length and hits[i].ClosestPoint.

This is a pure rename of a local inside one method, so nothing outside it needs to change. I am deliberately not touching the logic itself. That includes the repeated GetComponent<IDAgent>() calls, the per-call NameToLayer lookups, and the fact that a collider meeting both conditions triggers randomDir twice. Folding any of that in would mix a behaviour change into a naming fix. No new test is needed. The checks are that the file compiles, that no other reference to the old name remains in the method, and that an enemy still turns away from walls and other agents as before.